The comments around the entity property-changed subscription in the implementation dialog's open and close hooks describe it backwards. Maintainers reading them could "fix" the calls and break the dialog. The comments should describe what actually happens on opening and closing.

BeforeOpeningDialog calls AddEntityPropertyChangedEvent(attach: false), and BeforeClosingDialog calls it again with attach: true. The comments read the flag literally. They say opening detaches the entity property-changed event and closing re-attaches it. That does not match how the dialog is meant to behave: it should follow the entity's changes while open and stop once closed. I still need to check the body of AddEntityPropertyChangedEvent to confirm that false subscribes and true unsubscribes. Other dialogs probably pass false on opening too, and I should confirm that as well.

I am only rewriting the two comments. Renaming or inverting the parameter would touch every caller, and that is a larger change with its own risk, so I leave it out of scope. The close-side comment should still insist that the two calls stay paired. Its warning should change to say that an unpaired call leaves the closed dialog subscribed to the entity. No code behaviour changes here. A useful test would confirm that the handler is subscribed while the dialog is open and gone after BeforeClosingDialog.